Across the Client and MidaZa projects, many source files carry using directives that nothing in them references. This clutters the headers, hides each file's real dependencies, and produces unused-using warnings. The wanted outcome is that these directives are cleaned out everywhere and the build behaves exactly as before.

This service file in Client.Infrastructure.Services imports several namespaces that the file appears not to use. They are Client.Common.Enums, Client.Common.Erros, the Cte and ManifestaXml request payload namespaces, Client.VALNENEX.Model.Apuracao, Client.Common.Models.ApuracaoACC, and a static import of MidaZa.Domain.Models.Constants. The IDE probably reports them as unnecessary, and the same pattern shows up in many other files, in repositories, workers, validators and controllers. I want to sweep them all the same way and leave the rest of the code as it is. I will not touch namespaces, types or behaviour.

The main risk comes from extension methods and the static import. A type or extension brought in only through a using that I delete would break compilation, and static members of Constants might be referenced without qualification. That is why each removal needs to rest on analyzer results, not on a reading of the names. Removing a using could also resolve a short type name to a different namespace if two of them define the same name, so I still need to check that. A successful build of the whole solution, with the existing tests still passing, is the check. No new tests are needed.